In the chat popup, tapping a user's name button on any chat entry (regular messages, item-get notices, your own messages and notices) does nothing today. The button only has a collider and leads nowhere. Players expect a tap on a name to bring up that user's info, with options to visit them, invite them and see their character list. Without it, chat is a dead end for finding and interacting with other players. Tapping a chat user should open a friend-info popup that can be closed to return to the chat.

This file describes test prefabs as string arrays. Each array holds a resource path, then "path::Components:fields" entries, with helpers such as Back(...) and Opens(...). The PanelChat entry builds four content lines, m_contents_message, m_contents_objectGet, m_contents_Me and m_contents_Notice. For each line it declares the UIChatContents root, the m_strUser and m_strMessage labels, and m_BtnUser as a bare BoxCollider. A bare collider carries no navigation, so tapping a user name goes nowhere. No prefab is defined for a chat friend-info popup either.

The fix has two parts. First, each m_BtnUser becomes an Opens(...) entry that points at a new panel. Other navigating buttons use names like "19FriendCharacterInfo", so I'll use the same numbered form, "51ChatFriendInfo". Whether 51 is free and how the number ties to a panel registration still needs a check elsewhere in the project. Second, I define the PanelChatFriendInfo prefab in the same shape as the neighbouring popups. It has UIPanelChatFriendInfo plus UIPanel, UIPanelAnimPlayer, Animation with PopupFields, a Back button on m_btnClose, BoxColliders on m_btnVisit and m_btnInvite, and an m_panelCharInfo that reuses UIPanelTeamCharacterListContent for the character list.

PanelMainFriend wires its button with an explicit UIPanelAnimActivity entry. I use Opens instead because it keeps the per-line SelectMany short and matches how other simple open-buttons are probably declared. The change stays inside the existing Concat/SelectMany, so all four line variants get it, including m_contents_Me. Whether tapping your own name should open the popup is a product question. For now it stays consistent with the other lines.

Visit and invite are colliders only for now, with no behaviour attached. The UIPanelChatFriendInfo type has to exist with whatever fields PopupFields expects, and that needs confirming. A test should load PanelChat, tap m_BtnUser on each content line and assert that PanelChatFriendInfo opens. It should then press m_btnClose and assert the return to PanelChat. It should also check that m_panelCharInfo resolves to the character-list component.